The event trigger component misbehaves in several edge cases. With "disable after action" on, collision, trigger and mouse messages still fire the action. A custom key name with no stored key leaves the trigger listening for the name itself instead of the inspector key. Instantiation with no spawn location throws instead of spawning at the sender. Set Parent, Animation and the camera lookup can throw when the sender or a component is missing. Transform lerps can stop early or never finish. Each case should behave predictably: ignore messages, fall back, or finish without errors.

The comment in the disable-after-action block already admits the gap. Setting `this.enabled = false` stops Update, but Unity still delivers OnTrigger*, OnCollision* and OnMouse* to a disabled component. So a trigger meant to fire once keeps firing on stay and exit. The simplest fix is to add `enabled &&` to each handler's condition. Removing the colliders or unsubscribing would reach past this component. I'll update that comment to say the handlers ignore these messages. Tests should check that a second mouse click does nothing and that stay fires once before the component ends disabled.

In Awake, the keyboard path swaps `etEventSelection_Mouse_CustomSpecialInput` for the key resolved from PlayerPrefs, but only when a key is found. If nothing is found, the field keeps the registry-style name, and Update probably hands that string to Input, so the trigger never fires. Looking up a default key somewhere else would be guessing. Turning off `etEventSelection_Mouse_SpecialKeyInput` in the else branch makes Update use the inspector key. A test with a custom name that has no stored value should fire once on the normal key.

Instantiation reads `etEvent_catInstantiate_LocationToInstantiate.position` directly in the parented branches and in the interval coroutine. With no location set, that dereferences a null Transform. The non-parented instant path probably already resolves `_pos`/`_rot` from the location or the sender. So the parented branches should use those, and the coroutine should compute them the same way each iteration: location if set, else the sender, else the origin. If the sender is destroyed between intervals, it falls to the origin rather than throwing. The test places a sender at a known position and fires once directly and once by interval. Both copies should land on the sender, and the parent's child count should rise.

There are three smaller null cases. After the camera search, `_cameraCache` can still be null, so `_CachedPos` should only be read when it exists. Set Parent always lifts the sender by 0.3 and calls `GetComponentInChildren<EssKIT_Movement>().Moving = false`. For a sender without that component, this throws after the reparent has already happened. The lift only makes sense for something that moves itself, so I'll put both under one check. In the Animation category, the else branch uses `sender.GetComponent` with no sender check, so it becomes `else if (sender)`.

The transform lerp loop ends when the magnitudes of position, Euler angles and scale roughly equal their targets. Two different vectors of equal length count as arrived, so it can stop early. Euler angles from `rotation.eulerAngles` are normalized to 0–360. A target written as -90 or 450 never matches in magnitude, so the coroutine can run forever. Adding more comparisons would keep the same fragility. Basing the end on time matches how the lerp is driven anyway. I'll move `timeElapsed += Time.deltaTime` ahead of the lerps and loop while `timeElapsed <= LerpSpeed`. The frame that passes LerpSpeed then lerps with a factor above one, which Vector3.Lerp clamps, so the final values are set exactly before the loop exits.

Other categories that offset from the sender need a check for the no-sender case. Something should move nothing and the trigger should still complete, which the tests note. Which category that is still needs a look across the render function's other branches.